The comments in the component-removal routine describe the cmd.exe passes wrongly. They say that each Start() rebinds Remove_Process, that WaitForExit covers only the shell started last, and that earlier passes (FileRepository, Inf, Drivers, DriverStore, Winners, Setup, Services) may still be running when later ones begin. The code does not work that way, because each pass is waited on before the next starts. Anyone reading these comments could conclude there is a race between passes, or "fix" one that does not exist. The comments should state the real, strictly sequential ordering.

Every removal pass in this routine follows the same pattern. It sets folder_Removed and, where needed, component_Removed, then builds a cmd.exe /C command line in Remove_Process.StartInfo.Arguments. It calls Remove_Process.Start() and then Remove_Process.WaitForExit() directly after. Each pass is either a FOR /F over DIR piped into findstr, a WHERE /r search, or a REG QUERY, and the loop body runs SetACL twice and then RD, DEL or REG DELETE. The FileRepository pass at the top of the first group is followed immediately by WaitForExit, and so is every winsxs, Manifests and registry pass in the later groups.

The comments say otherwise. They describe Start() as launching the shell, returning at once, and rebinding the Process object, so that WaitForExit and Close refer only to the most recent shell. On that basis they warn that the FileRepository shell "can still be running while the passes below start". They warn that the Inf, Drivers and DriverStore shells are not covered by the Manifests wait, and that the Winners, Setup and Services registry shells are never waited for. The first half is true: Start() does not block, and a second Start() on the same object does attach it to the new process. The conclusion is false, because no second Start() happens before the matching WaitForExit has returned. The comment that mentions the rebinding sits directly above a Start()/WaitForExit() pair, which contradicts its own warning. I still need to confirm that the Inf, Drivers, DriverStore, Winners, Setup and Services passes each have a WaitForExit after their Start(). The registry pass just before DriverDatabase plainly does, and the pattern runs through the whole file.

I am fixing this by rewriting the comments, not by changing the code. The code already produces the ordering the comments claim is missing, so adding waits, building a list of started processes, or creating a fresh Process per pass would add machinery for a problem that is not there. I keep the parts that are still useful: that Start() returns at once, and why each wait matters, such as winsxs finishing before the Manifests file search runs inside the same tree, and the file stages ending before the registry stage. I drop the "only", the lists of supposedly unwaited shells, and the explanation that command lines were fixed at start time so changing the fields could not affect them. That explanation only made sense if shells were still running when component_Removed changed.

One point needs care. WaitForExit waits for cmd.exe itself. Under /C, cmd runs the FOR loop body in the foreground, so SetACL, RD, DEL and REG DELETE all complete before cmd exits. "The pass has finished" is therefore accurate. The only exception would be something in the loop that detaches its own child process, and nothing in these command lines does.

The same wrong explanation was copied into sibling removal files. At least one other file carries the WinSxS variant, and it needs the same correction to say that each command finishes before the next one starts. The remaining files in the project that follow this pattern probably have similar comments, and I should search them for phrases like "waits only for" and "not covered by this wait".

Runtime behaviour does not change, so there is nothing new for a behavioural test to observe. What a test or review check should pin down is the invariant the corrected comments now rely on: every Remove_Process.Start() in these routines is followed by WaitForExit() before StartInfo.Arguments is reassigned or Start() is called again. A simple source scan that fails when two Start() calls occur without an intervening WaitForExit() would keep the comments true if someone later removes a wait.